On Mono, when a master-detail child grid's list is swapped because its parent row moves, the grid jumps to a stale position carried over from the old list, which can lie past the end of the new one. Editing the Chamber Master's rows and cells then goes wrong. The grid should land inside the new list, as it does on .NET.

Today the grid hooks only ListChanged on the CurrencyManager it is bound to, and only under Mono. A BindingSource that swaps its list, such as a detail source when the parent moves, raises MetaDataChanged for the new properties before it announces the new list. Until that announcement, Mono keeps the old Position over the new list, and the grid moves to that position. If the cell grid stood on a later cell of row A, switching to a shorter or empty row B leaves Position at or past Count. .NET brings the position into range before it reports the new properties.

I plan to subscribe to MetaDataChanged next to ListChanged, and to unsubscribe it in the same spot when the bound list changes. In that handler I call boundList.Refresh() only when Position >= Count, so a valid position is left alone. I prefer this to setting Position by hand, because Refresh lets the manager clamp the position itself. A test should add a row while the cell grid stands on a third cell, type cells into the new row, save, and check that every database holds the same rows and cells.